When a B_DIAG row has a diagnostic result only of the kind that doesn't match its DIAG_TIP, building the SCHET_B_DIAG record throws. For example, a type 1 row might have only an immunohistochemistry result. Such rows should export without DIAG_RSLT instead of failing, and every exporter should behave the same way.

Today the DIAG_RSLT guard passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is still chosen by DIAG_TIP. So a type 1 row that has only N011OnkIghRt reaches N008OnkMrfRt.ID_R_M on a null reference and throws. The reverse case fails the same way. The cause is that the guard and the read look at different conditions. I'll make the guard use the same DIAG_TIP ternary as the read, so it only passes when the reference about to be dereferenced exists. Requiring both references would wrongly drop valid results. Catching the exception would hide the real cause.

The DIAG_CODE line just above has the same shape, with N007OnkMrf and N010OnkIgh chosen by type. It is left alone here. The identical guard is copied across many exporters, and each copy needs the same fix, including the variant that compares against DIAG_TIP.ENUM.Values.c1 instead of 1. A test should cover four cases for each DIAG_TIP: only the matching result set, only the other one set, both set, and neither set. It should check that DIAG_RSLT is written only in the matching and both cases, and that nothing throws.